The SWarp mesh does not always tile the selected polygon exactly. Near the boundary, triangles can be missing or can reach past an edge. The mesher also quietly drops interior nodes or adds extra boundary nodes whenever a boundary edge fails to come out of the Delaunay step. The warp is driven by this mesh, so gaps and overlaps show up directly in the result. The mesh should cover exactly the polygon, using the boundary nodes at the chosen spacing plus the interior lattice. Every boundary edge should be kept, and elements should be 1-based and positively oriented as they are now.

Model currently places nodes around the perimeter at spacing d and puts a triangular lattice inside. Because the Bowyer-Watson step cannot be told to keep particular edges, it first tries to force every boundary segment into the result. Any interior node that falls inside a segment's diametral circle is deleted. If a boundary node falls inside, the segment is split at its midpoint and the new node goes in at index nb. After that, Triangulate runs Bowyer-Watson inside a large super-triangle and keeps only the triangles whose centroid passes the even-odd Inside test.

That guarantee has gaps. Splitting stops once a segment is about a pixel long (rr > 0.25), so a short or sharply angled edge can still be missing from the triangulation. When that happens, the centroid filter either throws away a triangle that straddles the edge, which leaves a hole, or keeps it, which puts mesh outside the polygon. The fixing loop also changes the node set in ways the caller never asked for. Finally, each point insertion scans the hole edges with FindIndex, and I have no appetite for patching all of this in pieces.

The approach I want starts from the boundary and never leaves the polygon. I ear-clip the perimeter nodes 0..nb-1, after reversing them if the signed area is negative so that every triangle comes out counter-clockwise. Every consecutive perimeter pair, including the closing pair, goes into a fixed-edge set. I then flip non-fixed edges until none fails the in-circle test, which gives a constrained Delaunay triangulation of the polygon. Lattice points are inserted one at a time. Each one splits the triangle that contains it, or the two triangles on either side if it lands on an interior edge, and Legalize then repairs the edges opposite the new node. A point that lies in no triangle is removed again, so the Inside test and the super-triangle both go away. Adjacency lives in a dictionary from directed edge to triangle, and Store reads the fields directly.

The edge cases need care. A flip only happens when the quadrilateral is strictly convex (both Cross checks are greater than zero), and the in-circle result must exceed eps, which I set to d⁴·1e-9 relative to the scale of that determinant. Without that margin, four cocircular lattice points could flip back and forth forever. If a lattice point lands exactly on a fixed edge, I discard it rather than split the edge. For a self-intersecting outline with no true ear, I clip any convex vertex, and if there is none at all I stop. Sides at index nside or beyond are not subdivided, but they still count as fixed. The degenerate path (np < 3 or zero area) now has to see the fields initialised before it calls Store. I am also restating the spacing formula as d = 2a / (−P + √(P² + 4a·target)), which is algebraically the same as 1/t.

Insertion does a linear scan for the containing triangle, so the total cost is quadratic. That should be acceptable for the node targets this dialog uses, but it is worth revisiting if targets grow. Nothing outside this class should need to change, since m_px, m_py and m_mtj keep the same 1-based layout. The dialog that builds the mesh in Load probably still deserves a quick look.

A test should build the mesh for a simple square selection through the SW dialog. It should check that every element has positive area, that the element areas sum to the square's area, and that each perimeter segment between consecutive boundary nodes belongs to exactly one element. It should also check that no node lies outside the square and that the node indices stay within 1..m_node.